The enemy base, Base2, has no health bar. Players can't see how much damage it has taken while they attack it. Give it a bar that sits just above the base and shrinks as the base loses health, the same way enemy units' bars already do.

The scene setup creates Base2 through Building<Base> and gives it only a BoxCollider2D. Enemy health bars come from EnemyHealtBar, which reads a Health component to size and shrink the bar. Base2 doesn't have a Health component. It uses BuildingHealth, whose Health field is private, so the bar can't read it. Rather than build a separate bar component for buildings, I'll reuse EnemyHealtBar. I'll make BuildingHealth.Health public and have the bar read it whenever its isBuild flag is set, both for the initial widthHealth and in updateHealthUI.

In setup I'll keep Base2 in a local variable, then attach the collider and an EnemyHealtBar. The bar gets the shared bar transform as healtbarUI, an offset of (0, 1.2), and isBuild set to true. Base1 and HealBase stay as they are. A test should hide Base1 and HealBase so the base bar is the only child of EnemysHealtBar. It should check that the bar sits at Base2's screen position plus that offset and starts at full width. Then it should spawn an Attacker and confirm the bar narrows without disappearing. Because an extra bar now exists, existing tests that look up "EnemyBar(Clone)" by name probably need to look through the bar container instead.